The case-loading page wraps values that are already strings in `Conversions.ToString` when it builds the XML request for problem category, problem type and status. Those wrappers are redundant and clutter the code. They should go, so the page reads as plain C#, with no change to the XML it produces.

When the request body is built, the ProblemCategory, ProblemType and Status elements each take `SelectedItem.Text` from their dropdown and pass it through `Conversions.ToString`. `SelectedItem.Text` is already a string, so the call probably returns its input unchanged and adds nothing. I plan to assign the text straight to `InnerText`. The Priority line converts `ddlPriority.SelectedIndex`, an int, and that one is a real conversion, so I leave it alone. Rewriting it with a native call would be a separate decision.

A null `SelectedItem` would throw either way, because `.Text` is read before the conversion, so behaviour on that path does not change. The same kind of cleanup fits the `loopTo` computation in the cases listing, where a Count arithmetic result is passed through `Conversions.ToInteger`. The rest of this page still needs a look for similar redundant wrappers. A test should confirm that the generated XML's ProblemCategory, ProblemType and Status text is unchanged for the chosen dropdown items.